The tests for `clsSift` never check that `siftPublic` and `clsLable` match markers regardless of letter case. They also never try delimiters other than HTML angle brackets, so a regression there would go unnoticed. I want these tests to pin down both behaviours, and to check how many parts `clsLable` returns.

Right now the `siftPublic` test strips `<font` up to `>` from input written in the same lowercase as the pattern. The `clsLable` test also searches for `<b>` and `</b>` in lowercase input. Both would still pass if matching were case-sensitive, so they guard less than they seem to. `siftA` already mixes `<a` and `<A HREF`, which suggests callers expect case-insensitive behaviour generally.

For `siftPublic` I switch to a bracket-style tag: input `[URL=x]`, pattern `[url` and `]`. This covers a case mismatch and a start marker that begins with `[`, which would go wrong if the search treated it as a regex. Only the opening tag is removed and `[/url]` stays, so the expected result is `ab[/url]c`.

For `clsLable` I pass `<B>` and `</B>` against lowercase input. I expect the returned parts to keep the input's original casing. I also assert exactly two parts, so that extra or missing matches fail instead of only the first two elements being compared.

Whether the implementation already behaves this way still needs a look when the tests run.